The code that sets up the default cipher settings for file decryption doesn't build against the RenroTo crypto component as the project now declares it. The algorithm, key length, cipher mode, padding and encoding values it refers to use names the component's enums don't provide. It should compile again and keep selecting AES with a 256-bit key, CBC mode and Base64 encoding, so files encrypted earlier can still be decrypted.

The class keeps five fields holding the defaults that DecripFile relies on: m_pcaAlgorithms, m_pclKeyLength, m_pcmCipherMode, m_pcpPadding and m_pcfEncodingFormat. Their initializers use long-form member names such as pcaAlgorithm_Rijndael, pclKeyLength_256 and pcfEncodingFormat_Base64. The RenroTo interop types the project now uses probably name their members differently. Elsewhere, password encryption calls DeriveKey with pcaAES and pcl256bit, and the RSA key code uses pcaRSAPrivate, pcl1024bit and pcfBase64. So I'll move these fields to the same short forms: pcaAES, pcl256bit, pcmCBC and pcfBase64. I'd rather not add aliases or casts from raw integers, because that would hide mismatches instead of letting the compiler catch them.

Padding is the one field I'm unsure about. The old value was pcpPadding_Default, and there's probably no direct "default" member any more. I plan to pick pcpPKCS5 explicitly. That only keeps behaviour the same if PKCS5 is what the component used as its default, and I still need to confirm that. If it wasn't, files encrypted earlier would fail to decrypt, or would decrypt with stray trailing bytes. The fields that reference these enums still need a look in the files I'm not touching. A test should decrypt a file produced with the previous settings through DecripFile and check that the output matches the original exactly.